The date-formatting helper in this permit user control is exposed to subclasses, even though it is only an internal detail behind the header date properties. There is also a stray doubled blank line. Narrow the helper's visibility and tidy the spacing, with no change in behaviour.

DateText is a Shared helper that returns an empty string when the value equals CalnoRixConstant.MinDate. Otherwise it formats the date as dd/MM/yyyy using the invariant culture. It is declared Protected, so any class deriving from this control can call it and comes to depend on it. It probably exists only to back read-only properties such as HeaderApprovalDate, which document exactly that format and the empty-when-unset rule. Making it Private keeps the formatting rule owned by this class. Derived classes then get the date text through the public properties. The method's behaviour stays the same.

Before I narrow the access, I need to search the project for subclasses or other code that call DateText. Any such caller would stop compiling and would have to switch to the matching property. I am also removing the extra blank line before the HeaderApprovalDate doc comment. No test needs to change. Existing tests should still show MinDate mapping to an empty string and a real date rendering as dd/MM/yyyy.